The print tests only build a data set by hand and check what the print layouts draw from it. Nothing checks the print commands a user actually reaches from the main window: 印刷プレビュー for the withholding slip, the summary and the fee statement, 白紙印刷, OCR印刷 and あて名印刷. A fault in how the main window passes its data to these dialogs, or in the dialogs themselves, goes unnoticed. I want automated tests that run each command from the main window on its own new data and check the printed or previewed text. They must run on a machine with no printer and must never hang on a dialog.

Today the test helper that builds print data does everything in one place. It sets Edition, Ban and X_NENBUN on a fresh DataManager and calls NewData. With InvokeEvent off, it fills the payer ID, the municipality, two employees with their personal-number IDs and entries in the CipherD number store, and the recipients and payments. It then turns events back on, forces a calculation and returns the manager. That is fine for the existing page checks. But the main window makes its own DataManager through 新規作成, and I want that one filled the same way. So I will split the filling into its own internal static method that takes any DataManager. The builder keeps the set-up and X_NENBUN, then calls it. The InvokeEvent switch moves into the fill method, so both paths set events the same way.

The main window's manager may have no CipherD. Rather than build a number store in the test, the fill skips the number-store part for each employee when CipherD is null and carries on with the rest. The print checks I plan read names, the payer ID, the municipality and sums. None of them reads the numbers.

For driving the window I can't rely on clicking the toolbar in this environment, because the toolbars stay hidden. So I call FormMain's private ultraToolbarsManager1_ToolClick through reflection, with a ToolClickEventArgs built from the tool's key. I could build the dialogs myself instead, but then the test would skip exactly the wiring I want covered. Full UI automation would be far heavier. The hard part is that each command opens a modal dialog and Click blocks inside it. I answer the dialog from an Application.Idle handler, which runs on the UI thread inside the dialog's message loop. It looks for visible forms that are not the main window and not MDI children. The first form of the expected type is handed to an answer callback and then closed. Any form of another type gets its type and the text of its controls recorded, and is closed. An exception thrown out of the answer would escape through the modal loop, so I keep it and rethrow it with ExceptionDispatchInfo once Click returns. After that I assert there were no stray windows and that the dialog really opened. Because of the answered flag, the handler firing on every idle answers the expected dialog only once.

Printing needs a target. In the dialogs I pick PrinterManager.FilePrinterName in the private comboBoxPrinters, raise OnSelectionChangeCommitted as a user would, and press buttonPrintOut. PrinterManager.FileFolder and ConfigManager.SettingFolder point into a per-test temporary directory, which Dispose deletes. Dispose also clears Modified first so closing the window does not ask to save. The class joins the "MainWindow" collection so it never runs alongside the other tests that open the main window.

Previews go through TyouhyouShow and then SearchChildForm for the screen. For the slip I select the 源泉徴収票_新規 tab. I read the pages from the PrintPreviewDialog's Document. I add two optional environment variables, HOTEI37_SHOT and HOTEI37_DUMP, to save the first preview page and copy the printed files when I need to look at them.

The tests should pin these outputs. The slip preview shows 山田太郎 and payer-0001. The summary preview shows 千代田区. The fee statement preview shows 鈴木一郎 and 500,000. The 白紙印刷 run of HOUSYU shows the recipient, the sum, payer-0001 in C176, and no 佐藤次郎, since the range starts on recipients with payments. The OCR output contains payer-0001. The address labels for the recipients print 〒100－0001, the address and 鈴木一郎, and again leave out 佐藤次郎.